The C3 NetScan entry in the document window's Tools menu does nothing when clicked. It should launch the NetScan tool at its configured path, and clicking it again while the tool is still running should not start a second copy.

Today c3NetScanToolStripMenuItem_Click has an empty body, so the menu item is dead. The C3 helper already provides GetC3NetScanPath, a C3NetScan process field and ExeStartProcess, which takes a path, arguments and a ref to the process slot. My understanding is that ExeStartProcess reuses a process that is still running rather than spawning a new one, but I should confirm that. If so, routing the click through it with an empty argument string gives the single-instance behaviour for free, which is better than calling Process.Start directly and tracking the instance in the form.

The test starts a device document, invokes the click handler, and reads the C3NetScan field. It checks that StartInfo.FileName equals GetC3NetScanPath, read on the UI thread. It clicks again and checks that the field holds the same Process and that the process has not exited. It kills the process in a finally block so no tool is left running after the test.